Several round-trip bugs affect the workflow definition layer. Rewriting a form's extended attributes keeps the old ExtendedAttribute children. It also fails to add the Form attribute when one is already there under the name Internal. A System participant type is saved with no Type attribute, so it reads back as 0. Participant and process descriptions come back empty. Loading a form's parameters by id leaves the parameter object without the shared helper it needs, and the load reports a non-zero return even when it succeeds. Definitions should save and reload faithfully.

In the extended-attributes block, the code calls deletenode on obj_parameternode when it means to clear the ExtendedAttribute children. That targets the wrong node, so the stale attributes under obj_extendedattributes stay and pile up on each save. It should run on obj_extendedattributes. The isform == false branch checks for ExtendedAttribute[@Name='Internal'] but inserts one named Form. An existing Internal attribute therefore suppresses the Form attribute, and the check never matches what is inserted. The check has to match Form. A test should save twice and confirm exactly one Form attribute with no leftover children.

When reading descriptions, the code uses XmlNode.Value. Value is null for element nodes, so both descriptions always come back empty. For the participant description I want the text, so InnerText. The process description is read from ExtendedAttributes, which holds child elements rather than text, so InnerXml keeps its structure. InnerText would flatten that structure. Whoever consumes str_processdescription still needs a look to confirm it expects markup.

Several other fixes follow. The participant type writer has branches for each type but none for eparticipanttype.System. Per the existing comment, a missing branch produces a Type-less element that reads back as 0. I add a SYSTEM branch. The reader probably needs a matching mapping from SYSTEM to System, which I still have to check. When building obj_defparameter, the code sets loggedinuser, definitionid, processid and xmlparameter before loadby_id, but never sets functions. loadby_id probably relies on it, so I assign obj_function. After the parameter loop completes, int_return is never reset to success. I set it to 0 at the end of that block. Tests should round-trip each participant type, including System, read back non-empty descriptions, and check that a successful parameter load returns 0.